The console host can only tap objects by name or press keys, so a player at the console cannot answer native popups (Try Again, Later, OK), type into input fields, or set sliders. The screen listing also leaves out open popups and drawn GUI labels. The console should be able to do all of these, and tests should be able to drive the game through the same typed lines instead of reaching into components directly.

Today Handle in the host does two things with a typed line. It tries to parse the line as a KeyCode and calls Input.PressKey. Otherwise it calls Device.Tap, and if that finds nothing it prints "Nothing to tap named ...". A tap runs pointer down, up and click in one go. It never sets a touch or mouse button, it holds nothing across a frame, and there is no form for a popup button, a field's text or a slider's value. Because of this the tests call MobileNativeDialog.Answer or set Slider.value themselves, which skips what a player actually does.

I'll move all of the line parsing into one Device.Enter entry point so the console and the tests share it. Handle then only keeps the empty-line case and the failure message. The order inside Enter matters. Popup button labels come first, with the last opened popup winning. Key names come next. Then "field = text", then "slider value" with the number parsed using the invariant culture. A plain tap is the fallback. A label could also be a key name, so popups have to be checked before keys.

The tap itself becomes a real touch. Mouse button 0 goes down, the pointer is held for one frame, and the drag is applied during that frame. A drag produces no click. The slider only moves if it is interactable. The header comment needs updating to list these forms. Tests should pin down a few things:
- "Try Again" and "Later" close their dialogs.
- "soundVolumeSlider 40" sets the volume.
- A locked fbSlider ignores taps.